Printing the discrepancy report can crash the nursing workstation. This happens when the print helper fails to start, exits quickly, or has no window, and also when sorting by generic name hits a discrepancy without a supply. Printing and sorting should carry on quietly in these cases.

The print routine starts a process and assumes it is a long-lived GUI app. It calls WaitForInputIdle, sleeps 3000 ms, then calls CloseMainWindow and kills the process if that returns false. If Start returns false, for example because an existing process was reused, there is nothing to wait on. WaitForInputIdle throws InvalidOperationException when the process has no graphical interface or has already exited. CloseMainWindow then throws InvalidOperationException for an exited process, so we never even reach Kill. So I'll return early when Start fails and swallow only that InvalidOperationException from WaitForInputIdle. I'll also check HasExited before trying to close or kill. The sleep stays, and so does the known risk of cutting a slow print short.

Sorting by "GenericName" dereferences t.Supply unconditionally. A discrepancy with a null Supply throws a NullReferenceException. A null-conditional fixes this, and OrderBy places null keys first rather than dropping those rows. The other sort cases probably deserve a look for the same problem. Tests should cover a null Supply in that sort and a print helper that exits immediately.